After a carry-over (繰越) to the next 年分, each slip's correction kubun is reset to a new slip, but the correction text shown beside it, such as HAITOU1's C20, still carries last year's wording. Printed and on-screen forms then label a fresh slip with an outdated correction text. After carry-over, that text should read 新規 to match the reset kubun. Values the user typed in themselves, such as a manually entered rate, must survive the carry-over.

Today Kurikoshi.Execute clears the finished year's amounts and walks ConvertTeisei.TEISEI_KUBUN to reset each table's kubun column, so HAITOU1's C19 ends up 0. Nothing recalculates the display text that depends on that kubun, so C20 keeps whatever it said before. ConvertTeisei already has the right step at the end of its own work: it runs CalculateHAITOU, CalculateSIYORY, CalculateYZRIUK and the rest. I want to pull that run into an internal CalculateTeiseiKubun(DataManager) and call it from both ConvertTeisei and the end of Kurikoshi.Execute. Writing the text straight into C20 inside Clear would be simpler, but it would copy the kubun-to-text mapping into a second place for every table, and the two copies would drift apart.

The catch is that these calculators probably do more than set the text. The rate C40 must stay at 0.15 when its attribute A_C40 is 3, meaning the user typed it, so the recalculation has to keep it. The calculators likely also expect rows in KOBETU1, KOBETU3 and KOBETU4, so the test fixture needs a row in each. KOBETU6's A_C1070 used to be checked for exactly 0. After recalculation its attribute may be set by the calculator, so I would loosen that check to only require that it is no longer the user-typed 3.

The Kurikoshi test should pin C20 to 新規, C19 to 0, and C40 to 0.15 when A_C40 is 3, while keeping the existing checks on cleared amounts and retained names and codes.